Some local names in the UI patch code say the wrong thing about what they hold. In the window-height correction, a variable that holds the window's bottom edge is called a vertical center, even though the comment above it talks about the bottom edge. The helper that restores a UI effect calls its parameter an outline, but the helper also serves Shadow. Rename both so the names match what they hold and what the comments say. This should be a pure rename with no change in behaviour, so future readers are not misled.

The height correction works out a value as `anchoredPosition.y` minus `runtimeHeight` times the clamped pivot y. For a pivot of 0.5, a height of 200 and an anchored y of 0, that gives -100. That is the bottom edge, and the comment above it says so. The code then sets the new height and rebuilds the anchored y from that edge plus `correctedHeight` times the pivot, which keeps the bottom in place while the window grows or shrinks upward. The name `originalVerticalCenter` goes against both the math and the comment, so I'll rename it to `originalBottomEdge`. The name appears only twice: where it is declared and where the anchored position is rebuilt. The arithmetic stays exactly the same.

`RestoreUiEffect` takes a `Shadow` on purpose, and its summary says this lets one method serve both effects because Outline derives from Shadow. Still, the parameter is named `outline`, so a drop shadow passed in reads as if it were an outline. I'll rename it to `effect` everywhere it is used: the null check, the `Object.Destroy` call when the component didn't exist before, and the three property restores (`effectColor`, `effectDistance`, `useGraphicAlpha`). Callers pass it by position, as far as I expect, but I should check for any named-argument call sites before renaming. The other option, splitting the helper into outline and shadow versions, would just duplicate the same logic, so a rename is the better fix.

Other files are getting similar rename passes, so I'll keep this one to names only. No test should change. A quick check that the code builds, plus the existing behaviour that the bottom edge stays put after a height refresh, covers it.